When picking a foreign option, the list of series for a product comes out empty or incomplete. Each series record names only its product, so nothing is parsed from it. The list should show every call and put strike for the product's months.

Today the loop over GetProductList's option series runs tfcom.AnalysisFSymbol on series[i].Comid to get the month, call/put and strike. If the parse returns nonzero, the series is skipped. A series record's Comid holds the product, not a full series symbol, so the parse probably fails for every record and the list ends up empty. The record already carries what I need: ExpiredDate as yyyyMMdd, CP and StrikePrice. So I read the month from the first six characters of the expiry and take cp and strike straight from the fields, rather than building a symbol just to parse it again.

If ExpiredDate is shorter than six characters, ym stays empty and the comYM check drops the series, which is what I want. The existing filter still keeps only "C" and "P". The strike string then goes into the strike-factor scaling that follows, so I should check that StrikePrice.ToString() gives a form that code parses. A test should feed series with in-range and out-of-range months, C, P and other CP values, and a short expiry, then check that exactly the expected strikes appear.